In ApplyGameResult, the four players of a game are held in locals named spieler1 through spieler4. These names do not match the Spiel fields they come from. Spiel.Partner1 lands in spieler2, and Spiel.Spieler2 lands in spieler3. This makes it easy to credit a win to the wrong pair when the method is changed later. The locals should be renamed to mirror the Spiel fields. Behaviour stays exactly the same.

Right now the method looks up spiel.Spieler1, Partner1, Spieler2 and Partner2 and stores them as spieler1, spieler2, spieler3 and spieler4. It then increments Ergebnisse for all four. It adds a Punkt to the first pair when Punkte1 > Punkte2, and to the second pair when Punkte2 > Punkte1. A tie gives no points. The logic is correct, but the names are misleading. The local spieler2 is actually Partner1, while Spiel.Spieler2 ends up in spieler3. Anyone reading the win branches has to map the numbers back by hand. I am renaming the locals to spieler1, partner1, spieler2 and partner2 so that each one mirrors its source field. The null check, the InvalidOperationException message and the tie handling stay the same. Nothing changes in behaviour.

Alongside this I am cleaning up similar names in another file. The misnamed playerCount in Turnier was really Spielfelder, and it goes away so the loops use Spielfelder directly. A list variable e in Spieler becomes partnerListe. A test should pin down the current results: all four players gain one Ergebnis, only the winning pair gains a Punkt, a draw awards nobody, and a missing player throws.